When the PIN6 request (verification of works in progress) is printed, the PDF form fields should be filled from the PIN6 record held in the practice's archive. Inside the field-matching routine, leading-dot member references point at the PDF field rather than that record. Printing should bind them to the PIN6 record instead.

Stampa opens an outer With on clPratica.ArchivioPIN.PIN6_RichiestaVerificaCorsoDOpera and then nests a second With on fkv.Value. In VB the innermost With wins. So every leading-dot member in the long matching block, which decides the value for each upper-cased field name, resolves against the PdfLoadedField and not against the PIN6 record. The outer With is probably there so those cases can read the record's properties. With the inner With in place they either fail to compile or pick up field members by mistake. The other work that renames the namespaces and swaps the libraries probably surfaces this too.

I'll drop the inner With so that dots bind to the PIN6 record. The one place that really wants the field, the field name, I'll spell out as fkv.Value.Name. SettaValore already takes fkv.Value explicitly, so it is unaffected. I could instead qualify every record access and keep the inner With, but that touches many more lines.

I still need to check each case in the block. Any remaining dot reference that was meant for the field, such as a type or property check, now has to name fkv.Value explicitly. The case-insensitive name matching itself stays as it is.

A test should print a filled PIN6 and check that several fields carry the record's values. It should also check that a field with no matching label still gets String.Empty.